The mobile client's generated OData model in Grand.Plugin.Misc.Mobile.Models does not carry the full-size image URL that the service exposes. Because of this, the app cannot show a larger version of an image. The client model needs to expose that value so screens can use it.

This class in Grand.Plugin.Misc.Mobile.Models is an OData client proxy generated by the T4 template. Each property follows the same pattern: a private backing field, an OriginalName attribute matching the service-side name, and a virtual property whose setter raises PropertyChanged. The class has no member for FullSizeImageUrl, so if the payload carries that field there is nowhere typed to put it, and the UI cannot bind to it. The fix is to add a string FullSizeImageUrl member written exactly like its neighbours, with the GeneratedCode attributes and the OnPropertyChanged call, placed before the event declaration. Other proxies are getting similar additions at the same time, such as OutOfStock, Picture, DiscountSave and the Key/Fee/Shipping/Free fields. That suggests the model set is being brought back in line with the service.

Edge cases are small. The value can be null when the server omits it, and it is a plain string with no validation. A test should check that setting FullSizeImageUrl stores the value and raises PropertyChanged with the name "FullSizeImageUrl". If feasible, it should also check that a service response fills it in.